A recursive revert-and-update of a working copy only reaches the root's immediate children, so edits and outdated files in deeper subfolders are left behind. Updating a single path to a specific version also mishandles a version of zero or less, which should mean "latest". A recursive operation should cover the whole tree, and a non-positive version should update to head.

In the recursive branch, the code builds both the SvnRevertArgs and the SvnUpdateArgs with SvnDepth.Children. That depth only reaches the root and its direct entries, so anything nested two or more levels down is neither reverted nor updated. The comment says the revert exists so the later update can bring files back to a clean state, and that only holds if both calls cover the same full tree. I'll switch both to SvnDepth.Infinity. The non-recursive branch keeps SvnDepth.Files, which is still correct for that case.

In the single-path update, the raw version is assigned straight to Revision. That probably relies on an implicit conversion, and a zero or negative value does not clearly mean "latest". I'll use new SvnRevision(version) when version > 0 and SvnRevision.Head otherwise. That matches what callers most likely intend by passing zero. Tests should check three things: a change three levels deep is reverted and updated in recursive mode, version 0 ends up at head, and a positive version lands on exactly that revision.